A chain in the Final Ascent setup window has no upper row count today. A pasted chain of any length can be started. Chains should be capped at 50 rows. The window should refuse to start a longer one and tell the player why ("At most 50 rows."). A chain of exactly 50 should still be accepted.

Today the chain check in FinalAscentChain runs through its per-row problems. When it finds none, it sets at to -1 and returns null. So nothing limits the total length, and the only other length guard I know of is PasteGuard. In the window, CanGrow blocks adding rows only on cost problems or "chain.toomany". It never looks at the row count, so the builder can also grow past any sensible size.

I'll add a MostRows limit of 50. The check will return a new "chain.toolong" problem when Rows(blocks) exceeds it. I put it at the end of the check so a more specific per-row problem is still reported first. The message case formats _chainProblem with MostRows, so the number comes from one place. CanGrow also needs rowCount < MostRows, so the add button can't build what the check refuses.

The test pastes 51 "S" rows and presses start. It asserts the ascent doesn't start and the window says "At most 50 rows." Then it pastes exactly 50 and asserts ProblemHere returns null, which pins the boundary as inclusive.